When a print job is cancelled partway through, for example with Cancel in the Windows print status dialog, the page routine's thread stays blocked forever, waiting for a page that never comes. Cancelling should end that thread cleanly. Otherwise threads pile up and the handles they wait on are closed beneath them. A regression test should prove it.

PrntDoc in GalraVel runs its PrintPages routine on a separate thread T. That thread hands pages to PrintPage through two wait handles, W1 and W2, with NextPage blocking until the next page is requested. When a PrintPage handler sets e.Cancel, printing stops and EndPrint fires. Today EndPrint only closes W1 and W2, so the routine is left parked inside NextPage. I plan to have EndPrint abort T if it is still alive and join it before closing the handles. The order matters, because the thread must not wake on a handle that has already been closed. Adding a cancellation flag that NextPage checks would be cleaner. The routine is already blocked inside the wait, though, and would need a signal on top of that, so aborting is the direct fix for now.

The test drives this without a dialog. It uses a PreviewPrintController, and its PrintPages records its own thread, marks it as background and calls NextPage once. PrintPage spins until that thread reports WaitSleepJoin, then cancels. After Print returns, the test asserts that the thread joins within ten seconds. The background flag keeps a failure from hanging the test process.